Every record class overrides CopyShallow and CopyDeep, but the overrides declare an edit-form type, RecordEditForm, as the return type, not a record. The RecordId property also carries an attribute type that no longer matches the record metadata. The record classes should return records from their copy methods and use the current attribute. That way the layer builds and callers get typed copies.

In Intention, CopyShallow builds a new ChildIntention from the current instance, yet the method is declared to return RecordEditForm. CopyDeep, which takes a Hashtable of replacements, has the same return type. A ChildIntention is a record, so declaring the return as a form is probably an error. It also ties the data layer to a UI type. The overrides have to follow the base class signature, which probably now returns RecordBase. That explains why the same edit is needed across all the sibling record classes, such as Environment, DatabaseRecord, RecordEntry and the rest.

I return RecordBase rather than the concrete ChildIntention. A C# override may narrow its return type since C# 9, but a covariant return would be inconsistent with the other classes. The RecordId attribute becomes RecurringCalendarEvent("RecordId"), matching the sibling classes. Callers that cast the copy results to RecordEditForm still need a look. A test should check that both copy methods return RecordBase instances with equal field values, and that CopyDeep reuses the entries in its replacements table.